The version-to-REST-path logic in MakeUriPath, and in the companion method that picks the base rest path, is hard to follow. The first element of _Version, the major version (5 or 6), is read into a variable called minor. The second element, the real minor version, goes into one called v. Anyone checking the mapping (5.0 to rest/v1, 5.1 to rest/v2, 6.0 to rest/v3, 6.1 to rest/v4) has to translate the names in their head, and that invites mistakes. The code should read the way the mapping is described. The resulting URIs must not change.

Both methods start from defaults of 5 and 1. When _Version is non-null and has at least two entries, they parse _Version[0] and _Version[1] with int.TryParse. They then branch on the first value being 5 or 6 and on the second being 0. The first value is stored in minor and the second in v, so checks such as "minor == 5" really mean "major is 5". The comments already describe the scheme in major.minor terms, so the names contradict the nearby text. In MakeUriPath, the reset of any first element other than 5 or 6 back to defaults reads oddly for the same reason.

I am going to rename minor to major and v to minor in both methods, and change nothing else. The defaults stay 5 and 1, the TryParse calls keep their order, and every comparison keeps its constant. Only the identifiers change. I considered also folding the duplicated version parsing into a shared helper, since both methods parse the same way. I am keeping this to a rename so it stays trivially reviewable as behaviour-neutral. Each method keeps its own existing structure, including MakeUriPath's fallback reset. I need to catch every use inside the long MakeUriPath branches so that no stale v or misread minor is left. Because the new minor reuses an old name with a new meaning, a missed occurrence would still compile and quietly change which element is compared. That makes care here more important than usual.

A test should pin the mapping through MakeUriPath for 5.0, 5.1, 6.0 and 6.1. It should also cover a null or short _Version, which gives rest/v2, and an unparsable second element, which TryParse turns into 0 and so selects v1 or v3. For MakeUriPath it should also check an unrecognized first element and the rule that segments stop at the first blank path argument. It should assert the same outputs for the base-path method, so the rename provably leaves both results unchanged.